In PvP, the opponent's board fields the player's own coins instead of the rival's uploaded deck. The match should show the opponent's actual coins. Otherwise every PvP fight is effectively a mirror match, and the rival's deck choices have no effect.

At present, GetDeckUnitCoins returns tutorialCoins when they are set and the board is null or the current board. In every other case it asks DataManager.instance.GetDeckUnitCoins(board), which probably resolves from the player's saved decks. A board built for an opponent from server data is not one of the player's boards, but it still goes through that path. So the enemy board ends up with the player's deck, or something derived from it, rather than what it was initialised with. My fix: when a board is given and GetBoardsAll() does not contain it, return board.unitDeck directly. The null case and the tutorial case keep their current behaviour.

I prefer this to special-casing inside DataManager because the membership check is local and cheap. I still need to confirm that the opponent board's unitDeck is filled with blanks in empty slots and has the legend coin last, as the doc comment promises.

The existing test built no rival, so the opponent matched was a copy of the player's deck, which hid the bug. The test should upload a rival deck with different coins (Coin0003, Coin0004) and assert that the enemy board's first slots hold them.